The XML configuration reader in AFXMLReadAccess has built up small untidy spots that make it harder to read and review than it needs to be. Parameters are misspelled ("_frenquency"), some locals have unclear names ("boo", "cont", "xNode" for a node list), several methods fetch the document root into a variable that is never read, and plain strings are passed through string.Format with no arguments or a lone "{0}". Please clean these up so the code reads plainly. Behaviour must stay exactly the same: the same XPath queries, the same defaults and the same return values.

This class reads several XML config files, each under xmlPath plus selectedProfile or straight under xmlPath. Each method builds an XmlDocument with a null resolver, loads a file and runs XPath. The logic is fine. The trouble is noise. GetBoolean keeps its result in a local called "boo". getFrameRate and getFrameRateFromTo take a parameter spelled "_frenquency". Three methods assign document.DocumentElement to a local "root" that nothing reads. The player-info loop wraps every InnerText except Timer's in string.Format("{0}", ...). The virtual-drive and profiles lookups pass constant XPath strings through string.Format with no arguments. Profile lookup keeps a node list in "xNode", and getProfiles counts with "cont".

The goal is readability with no change in behaviour, so I stick to renames and to removing work that does nothing. Renaming "_frenquency" to "_frequency" is the one edit that touches a public signature, and only its parameter name. Callers that pass the argument by position are unaffected. Any caller using a named argument would break at compile time, so a search for "_frenquency:" across the project is still needed. The method names getFrameRate and getFrameRateFromTo stay as they are, because renaming them would spread the change to callers for little gain.

Dropping string.Format("{0}", x) in favour of x is safe here. InnerText is never null for an XmlNode, so string.Format and the raw value give the same string. string.Format("/AutoFrequency/VirtualDrive") with no arguments returns its input, because the literal has no braces. The same holds for "/AutoFrequency/Profiles". Dropping the unused "root" locals is also safe. Reading DocumentElement has no side effect that the later SelectNodes call depends on, and it cannot throw after a successful Load.

I could also pull the repeated "new XmlDocument, XmlResolver = null, Load" setup into a helper. But that changes where exceptions surface inside each try block, and it widens the review well past the stated aim. I leave it alone, along with the existing comments that record edge cases, such as missing Player nodes, empty Timer text and comment children ending the profile list early. Those notes still describe the code accurately after the renames.

The edge cases to keep are the ones those comments describe. GetBoolean returns the default both for a missing node and for text that is not a boolean. getFrameRateFromTo inserts the rate unquoted into a numeric comparison. getProfiles starts with a single null entry and resizes to count+1 on each child. The profile lookup wraps apostrophes in concat() and treats a null name as empty. I am only renaming variables inside those expressions, not changing their format strings, so all of this carries over as it is.

For tests, I want coverage that shows the output is unchanged. GetBoolean should return true, false and the default for a present-true node, a non-boolean node and a missing node. getFrameRate with a known VideoFrame value and getFrameRateFromTo with 24 against a From 23.9 and To 24.1 rule should return the expected nodes. Player info should carry Exec, Args, SecondProcessFile and SecondProcessName through exactly, including empty text. getProfiles should return the single-null array for an empty file and the attribute or text values otherwise.